The balance text in the currency display always goes back to a fixed scale of 1 after its pop animation and when reset. That ignores the configured baseline scale. The text should rest at the intended base size both after reset and when the animation ends.

Right now the reset path in GuiCurrencyGameShower calls UpdateBalance, stops all coroutines, sets balanceText's localScale to a literal (1, 1, 1) and restores alpha. The shrink phase of the animation coroutine also lerps the scale toward a literal (1, 1, 1), with timer clamped to timeOfAnimation. The class already has minScaleIncrement, which appears to be meant as the resting scale. Because of the hard-coded ones, any value other than 1 is ignored, and the text snaps back to the wrong size.

I'll swap both literals for a vector built from minScaleIncrement on every axis. That way the reset and the animation's end state agree, and the value stays configurable. I won't add a separate cached Vector3, so the field stays the only source of truth. The grow phase and the alpha handling stay as they are. A test should check two things: after reset the scale equals minScaleIncrement on all axes, and once the coroutine finishes the scale settles at that same value.